When a scheduled run starts while the office's practice database can't be reached, the app opens on Settings. Once the database answers again, the confirmed scheduled upload should still run and report new data. It shouldn't fail just because the upload screen was never opened.

Today UploadJob.Execute reads Program.mainForm.controls[MAIN_CONTROL] as MainControl and checks isUploading before it calls ChangeUIControl(MAIN_CONTROL). When startup fails to connect and lands on Settings, that control has probably never been created, so the lookup likely yields null and the isUploading check throws. The catch block then builds the failure email from OfficeValues.ClientData, which may not be loaded, so it can throw again. My fix is to switch to MAIN_CONTROL first, because its first showing creates it, and only then fetch it and check isUploading. Creating the control on its own would also work, but it would bypass the form's normal path.

Showing MAIN_CONTROL runs MainControl_Load. That currently dereferences ClientData.IsDisabled, so it needs a null-tolerant check, since the upload reloads the office anyway. Both places that send the failure email should skip sending when ClientData is null. The test should start with a broken connection string and assert that Settings is in front. It then resets the upload service, which probably restores a working office record. With the upload confirmed, it runs the job and asserts that exactly one NewDataAvailable entry is in the outbox.